The parameter of the specification converter's recursive group-building method is named `tableToGroup`. That name suggests a whole table waiting to be grouped. In fact the method gets one `Group` node of the nesting, and it calls itself again for each child group. This misleads anyone reading or changing the grouping logic. I want the parameter renamed to something that plainly says it is a group. Output, logging, row numbering and the grouping behaviour must stay exactly as they are.

`CreateGroup5d` receives a `Group` and uses it in four places. It reads its `Caption` to look up a matching `ProfileField` and logs an error if none is found. It appends its `Value` to `groupFieldValues`. It walks its `Groups`, giving each child its own copy of the values list. It emits its `Rows` through `CreateRow5d` with the shared `rowIndex`. Nothing in that body treats the argument as a table. `tableToGroup` probably made sense only at the top-level call, and it reads wrongly at every deeper level of the recursion.

This is a rename only, so every use of the parameter has to change together. Those uses are the caption comparison, the interpolated log message, the `Add` call, the two null-conditional `Any()` checks, and the two `foreach` sources. The obvious name would be `group`, but the child loop already declares `foreach (var group in ...)`. C# rejects a local in a nested scope that reuses a parameter's name, so `group` is out. I'll use the short `gr` instead of renaming the loop variable, which keeps the change to the parameter alone. I'm leaving `groupFields`, `groupFieldValues` and the log text wording as they are, so the change stays a rename with no behaviour change.

The one thing that could break is a caller that passes the argument by name as `tableToGroup:`. I still need to check the call sites, including the recursive call inside the child loop. No new test is needed. The existing conversion tests should pass unchanged and produce the same rows, numbering and log messages.